When you switch from the carrier upgrade tab back to the base tab, the base's next-level upgrade list stays visible on screen. It should appear only while the upgrade tab is open and hide along with that tab. Otherwise the two tabs overlap and the base tab looks wrong.

In the carrier UI setup, the tab buttons are wired to OnClickBaseBtn, OnClickResearchBtn and OnClickUpdateBtn. Clicking the base button turns CVUpdatePanel off and CVBasePanel on. The upgrade list is a BuildingUpItemList built inside ui.UpdatePanel, and UpdatePanel probably sits outside CVUpdatePanel in the hierarchy. That would explain why hiding CVUpdatePanel does not hide the list. The current test only checks that UpdatePanel has some BuildingUpItemList child, so it misses this. The simplest fix is in the prefab setup: reparent UpdatePanel under CVUpdatePanel, so activeInHierarchy follows the tab. I prefer that to having each tab handler switch UpdatePanel on and off, because a handler that forgets it would bring the bug back.

The test should check three things. There is exactly one BuildingUpItemList, so the upgrade tab does not build a duplicate. It is active in the hierarchy while the upgrade tab is open. After clicking the base tab, it is no longer active in the hierarchy. I should still check whether anything else looks up UpdatePanel by its old parent.